The domain element-type enumeration lacks kinds that the drawing code in 204 needs to tell apart. These are the layout controller, domain manager, link connectivity rules, selection tool, storm network builder and 2D result animation. Among the missing kinds are BMP catchments, tailwaters, basins, swales, rivers, weirs, 2D faces and system head curves. That drawing code cannot compile or distinguish these elements until the enumeration has values for them, and the new values must not collide with existing ones.

The enumeration ends with Network = -90002. Just before it sits a block of kinds the 2D hydraulic model uses, numbered from -20292 to -20297, which no data set here carries. The drawing code in 204 refers to a further set of element kinds that no storm-sewer data set here has. These include pollutant load and accumulation defaults, water quality treatments, groundwater influences, generic faces, control structures, stress pipes, pond inflow warehouses, PMP and WS pipes, operational nodes, pressure pipe diversions, stage-storage curves, system head curve IDs and a hydrograph element ID. Without members for them, references to these kinds fail.

I follow the pattern already in the file and give them their own range, -20401 through -20421, with a comment saying why they exist. Negative values in a range of their own keep them away from any real data set's numbering and from the earlier blocks. I could instead map these kinds onto existing members, but that would merge distinct element kinds the drawing code needs to separate. To add the new members I also need a comma after Network. Odd names such as Energy_Elhp_Weir and IFWDPondInflow stay as the callers spell them. A test should check that every enum value is unique and that the existing values are unchanged.